The per-frame update in GameManager is cluttered with throwaway locals and redundant casts. One float is declared at zero and then overwritten right away, one-use strings hold the chrono text, and a second cast is applied to scoreMax. This makes the score bar and chrono logic harder to read than it should be. I'd like it tidied up, with identical behaviour for the bar easing and the timer display.

Today, while START_GAME is 1, the update declares `amount` as 0, immediately reassigns it to a Mathf.Lerp of the bar's fillAmount toward score/scoreMax at 2*Time.deltaTime, and then copies it into fillAmount. The chrono formats Mathf.Floor(timer / 60) and Mathf.Floor(timer % 60) with "00" through three intermediate locals before setting the two text components. The `score >= scoreMax` branch repeats the same `amount` pattern. The fix is to assign the Lerp result straight to fillAmount and the formatted strings straight to the texts. I also want to drop the cast on scoreMax. Once score is cast to float, the division is already float, so the result is unchanged. A scoreMax of zero still divides by zero, as the comment says. That comment stays and still applies.

I'm not adding a helper for the repeated bar-easing expression. It's a single line used in two places, and a helper would hide the per-frame rate. Reading the code, the only state changes are fillAmount and the two texts, with the same values in the same order, so timer formatting and the blink logic below are unaffected. The same inlining is being done in the other scripts alongside this file. A test should check that fillAmount converges to score/scoreMax at the same rate as before, and that a timer of 600 shows "10" and "00".